ReadUserAndGroupUniverseKeyList computes the user-and-group universe the first time it is called and then returns that same list on every later call, even when a different user is passed. Anyone who reuses one OptionAccess instance for several users gets the first user's universe for all of them. The result should match the user passed in, while repeat calls for the same user stay cached.

At present the method only checks whether m_aUniverseKeyList is null. Once it has been built for one user, every later call returns it whatever User argument arrives. The comment admits this: SetUserAndGroupUniverseRestricted does not reset the cache, so only a new OptionAccess rebuilds it. The cause is that the cache key is implicit. Nothing records which user the list belongs to. I could drop the cache, but the build walks group members through a COM object and is probably costly, and callers likely ask repeatedly for the same user. A dictionary keyed per user would also work, but it would hold lists for users who may never be queried again. A single remembered owner id, stored in a new field, is enough. I compare user.UserId.ToString() against it and rebuild on a mismatch.

I set the id only after m_aUniverseKeyList is assigned at the end of the build, so the two stay paired. The comment needs rewording to say the cache now lasts per user. SetUserAndGroupUniverseRestricted still does not invalidate it, and I leave that as it is. A test should call the method for user A and then user B on one instance and expect different lists. It should also confirm that a second call for A returns the same cached instance.